Two display bugs in the knowledge button panel. First, when English is active and a rate tip is shown, the stored Chinese tip text is overwritten with the English one for good. After switching language back, the old tip is lost and the wrong language keeps appearing. Second, the show/hide fade of the play controls does not take the intended two seconds. It speeds up each frame and ends much too early. The tip shown should match the current language without losing either text, and the fade should last two real seconds.

In the four places where the rate tip is written into each child of rateShows, the code checks LanguageController.Instant().isNeedChangeEnglish() and, if it is true, assigns tip_En straight into tip before setting the Text component. That assignment mutates the field, so once English has been active even one time, tip holds the English string from then on. If the language later changes back, nothing restores the original, and RevertTip (invoked by name after 1 second) probably works from whatever tip now contains. The fix is to leave tip alone. I'll pick the string to show in a local, shownTip: it starts as tip and becomes tip_En only when English is needed. The Text then gets the local. This keeps both fields intact and needs no restore logic. I'd rather do this than save and restore tip around the loop, because that would still leave a window where the field is wrong, for example while the Invoke is pending. RevertTip itself still needs a look to make sure it doesn't rely on tip having been swapped.

The second problem is in the play-control lerp block guarded by isCanShowOrHidePlayCtrl. Each frame it adds Time.realtimeSinceStartup - last_LerpTime to lerpTime, but last_LerpTime is never moved forward there. So each frame adds the total elapsed time since the fade started, not the frame delta. lerpTime grows roughly quadratically and hits its 2-second cutoff far too soon. Advancing last_LerpTime to the current realtimeSinceStartup right after accumulating makes each addition a true per-frame delta. I keep realtimeSinceStartup rather than switching to Time.deltaTime, so the fade keeps ignoring timeScale, which matters if the game is paused while the panel fades.

There is an edge case: last_LerpTime must be set to the current real time when a fade starts. Otherwise the first frame adds a large stale gap. That start point is wherever isCanShowOrHidePlayCtrl gets turned on, and I should check that it resets both lerpTime and last_LerpTime there.

For tests: after showing a tip with English active, tip should still equal its original value, and switching back should display it. For the fade, with a steady frame rate, the fade should finish after about two seconds of real time, independent of frame count and time scale.